Across the codebase there are explicit casts that do nothing: interface casts on `this`, numerator casts next to a float denominator, and casts on values that already have the target type. They clutter the code and set off analyzer warnings. I want them removed without changing any behaviour.

In this file, `SaveNetworkData` casts `this` to `ITemplateInstanceSubData` before passing it to `TemplateInstanceSubDataExtension.SaveNetworkData`. The class probably implements that interface already, so the implicit conversion picks the same overload. In the boss-point code, both the zero-point early return and `bossPointPercent` cast `sceneData.bossPoint` to float even though `scene.maxBossPoint` is also cast to float. C# promotes the other operand to float anyway, so the division stays a float division. I keep the cast on the denominator, because dropping both casts would turn the expression into integer division if both fields are integers. That would quietly break the `bossPointPercent >= 1f` check that raises bossPointFull.

The same cleanup has to be done in the sibling `SaveNetworkData` implementations and in the ticket-rate divisions in the scene-select dialog, keeping one float operand in each. The results should come out identical. A test should pin down that the ratio is fractional: for example, a partial boss point returns 0.5 rather than 0, and bossPointFull fires only when a call crosses the maximum.